Deconstructing a placed workbench doesn't work the way taking down a wall does. It should take two clicks: the first selects the workbench so it visibly glows, including its recipe icon. The second removes it from the ship's build log and refunds 3 Wood.

Today the deconstruct mode handles structures like walls. Aiming at a wall shows "Left click to select for deconstruction", the first press selects it, and the second removes it and logs "+2 Wood". Appliances such as the workbench, which carries an ItemCrafter, apparently don't get this treatment. So a workbench can be placed but not taken back down, or not cleanly. I want appliances to go through the same two-step select-then-remove flow rather than a separate instant-removal path. Keeping one flow keeps the player's mental model consistent. The selection highlight also has to reach the workbench's recipe icon, not just its body. On removal, the entry with applianceType Workbench has to come out of the ship's build log so it doesn't get rebuilt. The refund has to match the workbench's wood cost of 3.

I'll extend the existing wall test rather than write a new one. It will build a floor, a wall and a workbench, then aim just above the ItemCrafter's position and press Build twice. It asserts that no Workbench entry remains in GetBuildLog() and that the screen shows "log: +3 Wood". Then it carries on with the wall to confirm the wall path still behaves. Whatever code decides what is under the cursor in deconstruct mode will probably need to recognise appliances as well as structures, and that still needs a look.